When the IO-Link master refuses the DTM's connect request, for example by answering for a different protocol, going online fails without telling the user anything useful. The frame should receive an error message stating that the connection to the device failed. The DTM must not report an online state change, so users can see why going online did not work.

Today the connect-failed handler, IOLinkXMLConverter_OnConnectRequestFailed, calls DtmBo.ErrorMessage with only VAR.MsgConnectFailed. From the test expectation, the frame's OnErrorMessage seems to carry the DTM's identifier ("VIM3_1") followed by the text. My guess is that the single-argument overload does not deliver that pair the way the frame expects. I will call the two-argument ErrorMessage with an empty second argument, so the message goes out through the same path the other errors use. I need to check what that second parameter means in DtmBo before I settle on passing "". I am not adding a new overload, because the existing two-argument form is probably the one the frame already understands.

To pin this down I will add a RefusingMaster that wraps IoLinkMaster and forwards every call. The one exception is ConnectRequest, which it forwards under the protocol id "another protocol" so the real master rejects it. The test goes online and waits for exactly one OnErrorMessage equal to "VIM3_1" and "The connection to the device failed.". It then asserts that no OnOnlineStateChanged was raised, so a refused connection never shows up as online.